The tests turn a Demes list into its "one deme per line" strings through their own helper, which duplicates the form's private routine that produces what LoadDeme reads. The tests should instead check the program's own formatting, so the two cannot drift apart.

Right now Form1 has a private DemeLines that builds one string per deme for saving. The test helper keeps its own Lines(Demes) that does the same loop over GetString. One test even reaches the private DemeLines through reflection with Helper.Call and casts the result to string[]. This gives two copies of the same formatting. The assertions on expected strings such as "01,02,10,20,30,40" are then checking the test's copy, not the code that writes the files.

I'll make DemeLines internal static. It only reads the Demes it is given, so it needs no instance. Then I drop Helper.Lines and the TTLot using it needed, and point every assertion, including the Demes filter test and the save/load round trip, at Form1.DemeLines. This probably needs the test assembly to see internals, which I should confirm. Expected strings stay the same, so the tests should pass unchanged.